The datagrid combobox misbehaves in two ways. When focus moves to the application's main window, the lost-focus handling still runs as if the user had clicked away inside the grid. When DisplayMemberPath is an empty string rather than null, the displayed text is not set from the selected item. Both should work.

In the lost-focus handler I pick a source from e.NewFocus, or from a hit test on _dataGrid at the mouse position, and then inspect it for a headers presenter and similar. When the new focus is Application.Current.MainWindow, that is just the window taking focus, not a click into another element, so the handling should not run. The simplest fix is to return early when e.NewFocus equals the main window. I put the check after source is computed but before it is inspected. A test should move focus to the main window and assert that the popup state and selection are left alone.

UpdateText checks DisplayMemberPath against null only. WPF probably defaults that path to an empty string, so the first branch matches and Text is set through GetDisplayProperty with an empty path. Switching both checks to string.IsNullOrEmpty fixes it: with a real path we use GetDisplayProperty, otherwise SelectedItem.ToString(). Tests should cover null, empty and set paths with an item selected.